When Pan_By_LMB_or_Finger or Rot_By_LMB_or_Finger is turned on, dragging with the left mouse button or a finger does nothing at all: the camera neither pans nor rotates. Users who enable these options expect single-pointer drags to move the camera.

Both gates are written so they can never be true. The pan branch requires H_input.Moving[1] and also !H_input.Moving[1], and the rotation branch requires H_input.Moving[0] and !H_input.Moving[0]. Each contradicts itself, so the Pan_2D handling and the Invert_Y_axis rotation handling under them never run. Both are probably meant to mean "the LMB/finger channel is moving and the other channel is not." I am reading index 1 as the LMB/finger channel and index 0 as the other one. That is an inference from how the pan check is written; I haven't confirmed what fills H_input.Moving.

The smallest fix is to make both conditions Moving[1] && !Moving[0], so each checks one channel for movement and the other for stillness. The rotation gate gets the same indices as the pan gate. That means if both flags are on, a single drag drives pan and rotation together. That may be intended, but it still needs a check. The index mapping is worth confirming in H_input before committing. A test should check that with only Moving[1] true, each enabled mode runs its branch. It should also check that setting Moving[0] true blocks both.